Tests must currently hand-set every public array on game components to an empty array, such as StatToAdd on the cloak pickup, because the scripts fail when those arrays are null. Components should behave as they do in the inspector, so tests need no per-field array setup.

Right now the flight test that places the "Cloak" PickupInBeam sets p.StatToAdd to an empty string array alongside InBeam, IsCloke, CollectedGameObject and position. That only matters because a freshly added component leaves its public array fields null, unlike the inspector, which serialises them as empty. Other tests carry the same workaround: SickTriggerTags, DeathTags, DamageTriggerTags, the CurrentLevelVars lists, and a reflection helper named Empty in the weather tests. I would rather have the components start with empty arrays by default, probably through field initialisers in the scripts (not visible here, so that still needs a look), than keep patching every fixture or spread the reflection helper around.

Once the defaults are in place I drop the StatToAdd assignment here and the matching setup in the other fixtures, and delete Empty. The cloak test should still pass with StatToAdd left alone, meaning collecting the pickup with no stats configured does not throw and still swaps the body material.